The emaw import handlers each set the event status and exam result status through a different enum. The 2.14, 2.16 and 2.18 handlers and the other import path each use their own. As a result, the integers stored for "processed", "received", "passed" and "failed" depend on which interface version delivered the message. Reports and follow-up processing that read these fields cannot rely on one meaning. The 2.16 handlers should write the same shared status values as the other versions, so that an attendance, exit or contact message leaves comparable data whatever its version.

In the 2.16 handlers, the attendance handler and the three exit handlers (general, BVB and BNF) set NeuesEreignis.Status from Raldero.Types.Enums.Eintragestatus.Angenommen. The contact registration handler sets it to Eintragestatus.Offen. The BVB exit handler also records the Hauptschulabschluss result. It adds a Pruefungsergebnisse entry whose Status comes from an unqualified PruefungsStatus enum: Bestanden when hsaziel is HSAerworben, Nichtbestanden when it is HSAangestrebtabernichterworben, and nothing for any other value. The sibling handlers for other versions do the same job with other enums. The 2.14 code uses EreignisZustaende.Erledigt and a Pruefungsauspraegung enum. The 2.18 code uses DefinedTypes.verarbeiteteNachricht and Pruefungsergebnis. Another path uses Pruefungstatus. These are all cast to int and stored, so nothing guarantees that they agree numerically.

The fix is to make every version write from one pair of enums. Raldero.Types.Enums.EreignisStatus covers the event state and Raldero.Types.Enums.Prüfungsstatus covers the exam result. The files for the other versions are moving to the same pair, so 2.16 has to follow or it stays the odd one out. One option is to keep the per-version enums and check that their numeric values happen to match. I'd rather not rely on that. It keeps the inconsistency hidden in the source, and any later renumbering in one enum would quietly break the others. Referencing the shared enum directly makes the meaning explicit at each call site.

The mapping is straightforward. Angenommen in attendance and exits becomes EreignisStatus.Processed, which matches what 2.14 and 2.18 now write for the same handlers. In the contact handler, Offen becomes EreignisStatus.Recieved, spelled the way the enum member is spelled. The comment there contrasts "open" with "accepted". The distinction it describes survives: contact stays in an earlier state than exits and attendance. The wording may deserve a small touch-up to match the new names. For the exam, Bestanden becomes Prüfungsstatus.bestanden and Nichtbestanden becomes Prüfungsstatus.nichtBestanden. The hsaziel branches, the HSAvorgesehen assignment and the GetRegistrierung calls (with and without create: false) all keep their current behaviour.

One thing I notice is that the BVB exit handler here sets Pruefungsart to Förderziel.Hauptschulabschluss. The 2.14 and 2.18 code now use Prüfungsarten.HSAPrüfung for the same exam. I'm scoping this change to the status fields. Whether those two exam type values coincide, and whether 2.16 should also switch, needs a separate look before anyone relies on cross-version exam type queries.

Because these values are persisted, existing rows written with the old enums probably carry integers that may differ from the new ones. If any Eintragestatus or PruefungsStatus value differs numerically from its replacement, older 2.16 events and exam entries will read differently from new ones. That needs checking, and possibly a data migration. I also need to confirm that the old enum types and the unqualified PruefungsStatus are no longer referenced anywhere once all version files are updated. Code that reads NeuesEreignis.Status or Pruefungsergebnisse.Status and compares against the old enums must move too, or those comparisons will silently fail.

Tests should feed one message of each kind through the 2.16 path: attendance, each of the three exits, and contact. Each test should assert the stored event status. Exits and attendance should give the integer of EreignisStatus.Processed, and contact should give Recieved. For the BVB exit, a test should assert that HSAerworben adds exactly one entry with Prüfungsstatus.bestanden, that HSAangestrebtabernichterworben adds one with nichtBestanden, and that other values add none. A cross-version test should show that 2.14, 2.16 and 2.18 messages with equivalent content produce identical status integers.